The modem response handling in the SMS gateway uses throwaway names for its working variables. The split pieces of the +CMTI and +CREG replies are called t. The CR-separated pieces of a read-message reply are s, with k as the loop variable, and the decoded incoming message is c. Anyone reading the registration check or the message decoder has to trace each one back to its source to learn what it holds. I want these locals renamed to say what they contain. Behaviour must stay the same, since this is only about readability for the next person who touches the parsing.

The +CMTI branch splits the reply on commas into an array named t and takes the trimmed second element as sms_index. The +CREG branch does its own comma split into another t. If there is more than one element and the second contains a "1" or a "5", it returns true. Otherwise it prints "resetting GSM..." and goes down the reset path. In decodeSms the reply is split on '\r' into s, and a foreach over k sets hasOk when a piece equals "OK" and hasPDUHeader when a piece contains "AT+CMGR". The PDU text then comes from s[3], and an SmsMessageIn named c is added to retList before SetSMSEvent is called.

None of this is wrong. The names just tell the reader nothing. I'll rename both t arrays to fields, because they are comma-separated fields of a response line. In decodeSms, s becomes lines and k becomes line, because the split is on carriage returns. The message object becomes sms. The comments that refer to t[1] get updated so they don't point at a name that no longer exists. I'm not tidying the declare-null-then-assign pattern or the nested ifs, because that would widen the change beyond renaming. The same naming pass runs over related code, where a byte buffer called str and a PDU offset called item4 also get descriptive names.

Edge cases only matter in the sense that nothing may shift. The Length>1 guard stays as it is. Both the IndexOf checks for "1" and "5" stay, and so does the hard-coded fourth piece, index 3, taken from the read reply. Each t lives in its own branch scope, so giving both the same new name can't cause a collision. The names lines, line and sms need a check that they don't clash with anything else in scope inside decodeSms, for example a field of the same name. The compiler would catch a duplicate local, but it would not catch a local quietly hiding a field.

Testing is a regression check. A "+CMTI: \"SM\",17" input should still yield sms_index "17". "+CREG: 0,1" and "+CREG: 0,5" should return true, while a status such as 2 should reach the reset path. A read-message reply that has both the AT+CMGR echo and an OK piece should still decode its fourth piece and raise the event.